Loading several bin files at once is fragile. If one file has no data sectors, opening or setting up export fails with an index error. The firmware-version warnings give wrong results: some versions older than 2.1.25 or 2.7.39 get no warning, because the check does not treat the version as an ordered number. Error messages written from parallel loading can be lost or garbled. The progress bar drops to zero while files are still loading. Files without data should load cleanly, version warnings should be correct, and all error text should reach the output.

Bin files are opened inside a lambda that handles each file, and it has a try/catch/finally. Its catch clears BinFiles and writes to Output, and its finally sets ProgressBinding to 0.0. So every file that finishes resets the progress bar to zero while the others are still loading, and the bar flickers. The reset belongs after the whole batch. I will drop the finally and set ProgressBinding = 0.0 once, right after the parallel block and before PrintOpenBinFiles. Successful loads and failed loads both still end at zero.

The second lambda's catch appends to Output with +=. That is a read, a concatenation and a write, so two workers that fail at the same time can overwrite each other's text. I will wrap the append in a lock on BinFiles, the collection both parallel sections already work over. The export code has the same race on _vm.Output. It locks on ExportFiles, and its export method now reports failure so that "successfully exported" is not printed after an error. That work happens alongside this change.

The firmware check compares Major, Minor and Release separately, each with its own <= or <, and joins them with &&. That is not an ordering. Take 1.5.30: it is older than 2.1.25, but Minor 5 is greater than 1, so the 2.1.25 warning is not shown. Take 2.3.50 against the 2.7.39 rule: it is older, but Release 50 is not below 39, so again nothing is shown. The right fix is a lexicographic comparison. I will build a System.Version from FwVersion.ToString() and compare it against new Version(2, 1, 25) and new Version(2, 7, 39). This depends on FwVersion.ToString() producing a dotted numeric string that Version can parse. I still need to check that, because a different format would throw here. I could instead compare the three fields with a chain of ifs, but that is easy to get wrong, and that is exactly what went wrong here.

Several places index DataSectors[0] without checking whether the list is empty. SetDefaultExportSettings will only run its VertexPlus branch when BinFiles[0] has at least one sector. For non-VertexPlus devices, the collection's FwVersion will come from the first data sector found across all files, and will fall back to "Unknown" when no file has any. The loop that sorts VMAcc files will skip files with no sectors. The check that all files share a firmware version will use the file's first sector if it has one. Otherwise it will use the collection's own value, so an empty file never causes a "must be equal" failure. The export-rate calculation elsewhere needs the same Count > 0 guard.

One edge case remains: BinFiles[0] itself may have no sectors while later files do. The SelectMany-based FwVersion still finds a version from the later files. SetDefaultExportSettings, though, only looks at the first file, so in that case it probably leaves the VertexPlus defaults unset. That is tolerable, but it is worth knowing. The "Unknown" fallback also means a non-VertexPlus batch made only of empty files passes the equality check.

Tests should cover these cases. First, versions such as 1.5.30 and 2.0.99 should get the 2.1.25 warning, 2.3.50 should get the 2.7.39 warning, and 2.7.39 and 3.0.0 should get neither. Second, loading a mix of files with and without data sectors should not throw, and a batch with no sectors at all should report "Unknown". Third, when several files fail at once, every error message should appear in Output. Fourth, ProgressBinding should read 0.0 only after the whole load has finished.